Refund without card does not find earlier card refunds on an order. The lookup of prior refunds only considers payments recorded as manual tenders. Device-processed refunds are missed, so they are not counted against the transaction being refunded. Prior refunds should be taken from payments made through the payment device.

The filter that builds `charges` keeps payments that are not deleted, whose `Source` is `PaymentSource.Tender`, whose tender passes `_refundWithoutCardHelper.IsValidTenderType`, and whose `Amount` is below zero. Refunds against a card transaction are recorded by the payment device integration, so their source is probably not `Tender`. Because of that, `charges` comes back empty for them and the block guarded by a non-empty `transactionId` and `charges?.Count > 0` never runs. I am switching the source check to `PaymentSource.PaymentDevice`. That keeps the filter narrow to device-handled payments, which is what a refund without the card concerns.

The order of the conditions stays as it is, so `IsValidTenderType` is still evaluated after the deleted and source checks but before the amount check. Related enum and constructor renames are happening in the device code at the same time, so I still need to confirm that `PaymentSource.PaymentDevice` exists and that device refunds really are stored with that source. A test should cover three cases. A negative, non-deleted device-sourced payment with a valid tender is counted. The same payment with `Tender` source is ignored. Deleted or positive-amount device payments are also ignored.